Restoring a saved game in this mode costs the player a move. After the board is rebuilt from the save, the move counter sits one lower than when the game was saved. A save made with one move left ends the level as soon as it is loaded. Only a valid clear should use a move. Loading a save should bring back the exact count the player had. That keeps save and resume honest and stops a resumed game from ending early.

Right now the move counter `stap` goes down inside `checkedClear`, which `IsEnd` reaches. `CheckClear` calls `IsEnd` after a valid clear, so each clear costs one move, as it should. But the restore path also calls `IsEnd` once it rebuilds the blocks from the save. Its comment even says this uses a move from the restored count. So every load takes a move. If the saved count was 1, `checkedClear` takes it to 0 right away and pauses the game.

I want to keep the end-of-move check on restore, because it still has to notice a board with no pairs left. So I won't skip `IsEnd` there. Instead I'll take the decrement out of `checkedClear` and make `IsEnd` a pure check. `CheckClear` will do `stap--` in its valid-clear branch, just before it calls `IsEnd`. The game-over test then still sees the count after the move. A selection under 2 blocks is already thrown away before that branch, so it still costs nothing. A save restored with `stap` already at 0 still ends, which is right. I'll update the comments on the restore path, `CheckClear` and `checkedClear` to match.

I also need to check every other caller of `IsEnd` and `checkedClear`. Any path that counted on them to spend a move would now spend nothing. I'm also dropping the `ComparableStarInfoY` comparer from the bottom of this file. `ClearBlockAndLine` probably still needs it, so I must confirm it is defined elsewhere before this compiles. A test should save mid-game with some moves left, start again on the same data folder, and check the shown move count is the same. It should also check that one clear lowers the count by exactly one, that a one-block selection leaves it alone, and that restoring with one move left does not end the level at once.